The scheduled-scan panel still compares the scan frequency against `ScheduledScanFrequency.None`. The shared enums have been renamed across the solution, and this member is now called `Never`. Until the panel follows, it does not compile against the updated common library. The panel's behaviour must not change when frequency is unset. It should still show the prompt to choose a frequency, scan type and start time. The day, time and type controls should stay disabled, activation should be off, and no next run should be planned.

Right now the panel checks `ScheduledScanFrequency.None` in four places. The description refresh uses it to show `SelectScanFrequencyScanTypeAndTheTimeWhenTheScanShouldStart`. It sets `ScheduledScanActivation.IsEnabled` to true only when the frequency differs from None. The switch that enables or disables `ScheduledScanStartDay`, `ScheduledScanStartTime` and `ScheduledScanTypeCombo` has a None case. The next-run calculation sets `StartDate` to `DateTime.MaxValue` for None. These are the same enum renames made elsewhere, such as `UpdateType.None` becoming `NotDefined` and `OndemandScanType.CustomScan` becoming `Custom`. The unset frequency member is now `Never`, so every one of these references breaks.

I could add an alias member named `None` in the enum so this file keeps compiling. That would leave two names for one state and cut against the rename everywhere else. So I will switch each comparison and case label to `Never` and keep the logic as it is. The comment above the activation check still says "other than None". I should probably update it too so it matches the new name.

Because only names change, the only thing that could go wrong is the values. If `Never` does not sit at the same underlying value the old `None` had, saved settings could load as a different frequency. I still need to check the enum declaration and how the settings are serialised. A test should load settings with frequency unset and assert four things: the prompt text is shown, activation is disabled, the three controls are disabled, and `StartDate` equals `DateTime.MaxValue`.